Every business-layer API builds its stored-procedure parameters with `SpParameters`, passing the SQL Server member of `RdbmsType` under its old spelling, `SQLServer`. That enum value now goes by `RdbmsType.SqlServer`, so the old spelling no longer matches and these callers need to move over. This covers the LMS rack-master API and also the Mess, StockInventory, VALRIVEX, GALMEVIO and SuperAdmin modules. Afterwards the whole solution should build and talk to SQL Server exactly as it does now.

In this file, three methods construct `SpParameters` with `RdbmsType.SQLServer`. The first reads access info for a rack, and its table is named "AppAccess". The second fills a "RackMaster" table, and the third opens its own `SqlConnection`. Each then adds its parameters. Examples are `@rackid`, `@calltype`, `@rackno`, and output codes such as `@Rcode`. The enum member is meant to be spelled `SqlServer`, in the usual .NET casing for acronyms, so every call site that uses the old name has to follow.

The fix only changes the spelling inside each constructor call. Parameter names, `DbType`s, directions and the executor calls stay as they are. I am not adding an alias or an obsolete `SQLServer` member to the enum to keep old code compiling. A second name for the same value would let the two spellings drift apart, and the call sites are all in this solution and easy to update. The same replacement is needed in the Mess, StockInventory, VALRIVEX, GALMEVIO, SuperAdmin and other LMS API files. I still need to search the whole solution for any leftover `SQLServer` uses, including any uses outside `SpParameters`, so the build does not break. This is a compile-time change with no change in behaviour. The check that matters is that the solution builds cleanly. A smoke test of one rack-master call should also return the same `@Rcode`/`@Rmessage` outputs as before.